The Baidu text-to-speech wrapper breaks on ordinary input. Text containing characters such as "&", "=", "+", spaces or non-ASCII is sent raw, in both the query string and the POST body, so the service sees a garbled request. A reply that comes without a Content-Length makes synthesis fail and return an exception string instead of writing the audio file. The HTTP responses from the token, synthesis and JSON requests are also never released, so repeated calls can run out of connections. Any text should synthesize correctly, and repeated calls should keep working.

Today GetBaiduUri drops tex straight into the rest format string, and the doc comment says values go in verbatim. The synthesis method builds its body as "text=" plus strText. A reserved character in the text therefore becomes a parameter separator. An "&" cuts the text short and starts a bogus parameter, and "+" decodes as a space. I will URL-encode tex with WebUtility.UrlEncode in GetBaiduUri and in the body. I will leave lan, per, ctp, cuid, tok, spd, pit and vol unencoded, because they are fixed tokens and numbers. The doc comment on rest and the body comment will be updated to describe this. The XunFei class is getting the same body encoding, so the two APIs stay consistent.

The audio read takes response.ContentLength, converts it to int and passes it to BinaryReader.ReadBytes. With chunked or length-less replies that value is -1. ReadBytes throws, and the catch returns ex.ToString(), as the current comment admits. A negative length now means copying the stream into a MemoryStream to its end. A known length keeps ReadBytes, so that behaviour stays as before. I check length < 0 rather than == -1 to cover anything odd. A very large length passed to Convert.ToInt32 would still throw, but that is not a practical case for speech clips.

The responses are the other issue. The token fetch reads the body and never closes the response. The synthesis method and the JSON helper do not close theirs either, and the helper leaves its StreamReader open too. HttpWebRequest allows only a few connections per host, so leaked responses would eventually block later calls. I will close the response right after reading in the token method. In the other two I will use finally blocks with null checks, because an exception can occur before either object exists. A using block would also work, but finally keeps the current try/catch shape and the string-return error convention untouched.

A test should pin down two things. Text with "&", "+" and Chinese should synthesize to a non-empty file rather than an error. Many synthesis calls in a row should also succeed, which shows the connections are released. A length-less reply is harder to get from the real service. A local listener that omits Content-Length would probably be the way to cover that path.